The GameManager flag `IsOpenPopup` means the opposite of its name. It becomes true after the menu closes and false after it opens, so a comment has to warn readers. The flag needs a name that matches what it tracks, so the back-key logic reads correctly and nobody is misled by it.

In UIManager's menu toggle, the closing branch scales child 2 of `Menu` down to zero and sets `GameManager.Inst.IsOpenPopup = true`. The opening branch sets it to false, scales that child back up to one, and makes child 1's Button interactable. GameManager starts the field as true and checks it in the Escape handler, together with the loading-screen scale and `Istablelock`, before calling `OnclickDeviceBack(true)`. So the flag really means "the menu is closed". The name and the comment there ("popups are allowed") both read it the other way.

I'll rename the field to `IsMenuClosed` and keep every assignment and the initial value the same. Flipping the values to fit the old name would change behaviour at every reader. With the rename, the warning comment in UIManager is no longer needed, and the Escape check reads naturally. The Escape handler's comment ("popups are allowed") probably needs rewording too. Any other reader of the old field still needs a look, because a missed reference won't compile. A test should pin that Escape triggers the back action only while the menu is closed, and is ignored while it is open.